In GameHandler, three local variables have names that say nothing about what they hold. One is `temp`, the magnet power upgrade level read from the bonus upgrades. One is `ccp`, the starting point of the distance line drawn above Belka. One is `flagSum`, which decides whether the AdMob interstitial is shown as the fallback after the other ad network. Anyone reading or changing these spots has to work out the meaning from the surrounding code. They should get names that describe what they hold, and the behaviour of all three places must not change at all.

This is a naming cleanup in three unrelated spots of GameHandler. In the magnet branch, `temp` gets the MAGNETUPDATE_POWER level from LogHandler.instance.CurrentBonusUpgrades through TryGetValue. It then goes into OnMagnetSwitchedState as `2 + temp - 1`. In the distance-line case, `ccp` is Belka's main collider position raised by 75 units. It is the base point from which twelve points are laid out toward the first bone, each a tenth of the distance further on. In the ad transition, `flagSum` starts true and is cleared only when the short ad through AdsHandler is actually shown. When it is still true, AdMob's interstitial is displayed.

None of these names carries meaning, and `flagSum` actively misleads, since nothing is summed. I'm renaming them to `powerUpgrade`, `lineStart` and `showAdMob`. Each name says what the value is or what the flag triggers. The existing comments already explain the intent. The magnet comment still refers to `temp` by name, so it has to change with the variable, or it will point at something that no longer exists.

I'm tempted to go further: simplify `2 + temp - 1` to `1 + powerUpgrade`, or collapse the per-component step vector into a single vector subtraction divided by 10. I'm holding back on both. The goal here is a pure rename with no behavioural risk, and mixing arithmetic rewrites into it makes it harder to check that nothing changed. Those can be done separately if wanted. I also keep the TryGetValue call and its out parameter as they are. The comment states that a missing upgrade leaves the value at 0, giving strength 1, and that still holds.

These are locals, so nothing outside each method can reference them. I still need to check that the new names don't clash with anything else in those methods. `lineStart` lives inside a switch case that also declares `points`, `step` and `line`. Those share the scope of the whole switch block, so I should make sure no other case in the same switch declares `lineStart`. `showAdMob` and `powerUpgrade` should likewise not shadow fields of GameHandler. No other files need to change.

There is no behaviour to test beyond what already exists. The checks that matter are that the project compiles and that the three paths behave as before. With and without the magnet power upgrade, the magnet strength should be 1 + level. The distance line should still start 75 units above Belka and head toward the first bone. On every third eligible transition, or when ShowUAdFlag is set, the other network should be tried, with AdMob used only when that ad is not shown.